The document-format handler base class now takes differently named types for the input stream and the load callback. The Word handler still declares its overrides with the old types. As a result, it no longer overrides the base members and the project does not build.

The Word handler's overrides need to match the current base signatures, the same way the PowerPoint handler's do. Its behaviour must not change: recognition of null input, the page-count result, unsupported single-page operations, and whole-document loading should all work exactly as they do today.

The Word handler overrides seven members: CO, PN, EO, DO, GO, FO and HO. Each takes the stream as an XZ, and EO, DO and FO also take the callback as a WX. Their bodies are trivial or unsupported, except for two. CO null-checks the stream and then asks LCD.V about stream.OB. FO null-checks the stream and builds an ImGearWordDocument. PN returns -1. EO returns null. DO, GO and HO raise ImGearErrorCodes.InvalidOperation. The base class now expects FH for the stream and IW for the callback, so none of these signatures match any more. The compiler probably reports each one as having no suitable method to override.

The fix is to change the parameter types in every override and leave each body alone. I could keep XZ-based overloads alongside the new ones, or add a conversion layer, but that would keep a second API surface alive that nothing calls through the base class. The PowerPoint handler is taking the plain-rename route, so matching it keeps the handlers consistent. Parameter names stay as they are, so the comments referring to FO and to "Word files" remain accurate.

Before I finish, I need to confirm two things. First, FH still exposes OB with a type that LCD.V accepts. Second, the part of FO I am not touching, between its null check and the document construction, does not mention XZ or WX, and any helpers it calls take FH. The PowerPoint handler is also updating its XML doc cref references from XZ to FH. I should check whether any doc comments in this file still point at the old types. Other format handlers probably need the same treatment, so I will search the project for remaining XZ and WX uses in override signatures.

A test should pin the behaviour down through the base-class reference, so that dispatch is actually exercised. CO with null should come back false. PN should return -1 for any input. EO should return null. DO, GO and HO should each raise InvalidOperation. FO on a valid Word stream should return an ImGearWordDocument covering the requested firstPage and pageCount. The most important check is that the project builds with every override bound to the base member.